The test setup for tasks and calendar export builds its seed SQL by splicing generated codes straight into quoted literals. The data layer and the other test suites are moving away from that style, and contact tests now use names containing an apostrophe, which such a string would break. These tests should hand their seed values to the database separately from the SQL text, so they stay consistent with the rest of the project and keep passing whatever the generated values contain.

Right now `NuevaTarea` inserts a row into `prioridades` by concatenating the code from `FinanzasDataTests.Cod()` between single quotes. `CalendarExport_EventAndTask_InOneFile` does the same for `tiposevento`, `tipofrecuencia` and `eventos`: the last one splices "Evento " plus the code into the description and repeats the code for `evetfr_Cod` and `evetev_Cod`. This works only while the value has no quote in it. The contacts data code is switching to `?` placeholders with the values passed alongside, and the contact UI test now deliberately uses "O'Pérez". So the seed helpers should follow the same pattern rather than stay the odd ones out. Escaping each value by hand would also work, but it would keep a second convention alive next to the placeholder style the production code is moving to.

ODBC placeholders are positional, so for `eventos` the values have to go in column order: the description, then the code twice for frequency and event type. Fixed literals such as 'Normal', 'Semanal', 'WEEKLY', the date and `NOW()` can stay inline, since nothing varies there. This depends on `Db.Exec` accepting a trailing list of values, and I still need to confirm that helper handles it. Nothing needs new assertions: the export test should still find both the event and the task in one calendar file, and `NuevaTarea` should still create a usable priority.